The entity classes describe their columns and foreign keys with the DBII enums, but each class spells the members differently: this one uses INNER, LEFT, CASCADE_DELETE, DB_VARCHAR and DB_NCLOB, while others use Inner, Left, AnsI, Unicode, AscizTrimmed, None or Delete. The DBII layer now has one set of member names (InnerJoin, LeftJoin, RemoveRecord, STRING_ASCII, STRING, TEXT, SetNull), and the datablock entity should use it. The generated schema, foreign keys and driver-visibility queries must behave exactly as before, so existing databases and user-group filtering are unaffected.

The datablock entity declares its seven references (UZIVATEL, AKCE, RIDICI, VOZIDLA, KONTROLA, DKEYDATA, WEBGROUP) through bbDBFieldReference with bbDBSQLJoinType.INNER. The VOZIDLA reference also passes bbDBCascadeDeleteMode.CASCADE_DELETE. The short text columns (the combo-backed type field, OSADKA, KONTROLA, SLOT, NEUZAVRENO) use bbDBStringType.DB_VARCHAR with length 1, and the note column uses DB_NCLOB with length 255. Two record-loading methods add a bbDBSQLJoinType.LEFT join to the user-group table when bbPRAVA.PravoNaVsechnyRidice is false, then filter on the group ID. The other entity classes use yet more spellings for the same concepts, and the DBII enums are being settled on a single vocabulary. Once the old members go away, this class probably stops compiling.

The fix is a straight rename, one member for another, with no change in meaning. INNER becomes InnerJoin and LEFT becomes LeftJoin. CASCADE_DELETE becomes RemoveRecord, DB_VARCHAR becomes STRING_ASCII, and DB_NCLOB becomes TEXT. I keep every other argument as it is: table names, foreign-key names, the nullable flags, the lengths and the nullability flags in bbDBFieldValue. I could add obsolete aliases in DBII so old names keep working, but that would leave the divergence in place, which is the thing being removed. Rewriting the attributes into a different declaration style isn't in scope either.

Each new name has to map to the same storage and SQL behaviour as the old one. STRING_ASCII must still produce a non-unicode varchar of length 1. That matters for NEUZAVRENO, whose display size is 1. TEXT has to give the same large-text column as DB_NCLOB did; the unicode-ness of the old type is the part I most need to confirm in the DBII type mapping. If it maps to a different column type, schema synchronisation could try to alter POZNAMKA on existing databases. RemoveRecord must still emit ON DELETE CASCADE for FK_DATABLOCK_VOZIDLA. Otherwise deleting a vehicle would leave orphaned datablocks or fail outright.

The references here don't pass an explicit cascade mode, except for VOZIDLA. The other entities are moving their explicit None to SetNull. I don't touch the defaulted references in this class, because changing their delete behaviour would be a semantic change, not a rename. The LeftJoin in the driver-visibility filter has to stay a left join. The group restriction then comes from the equality condition on ID_SKUPINA, as the comment above it says, and not from the join type. An accidental switch to an inner join would give the same rows here, but it would be a silent change in intent.

Other places outside this class probably still reference the old member names: other entities, query builders, and code that switches on these enums. I need to search the solution for each retired name, including the variants the other classes use. That way the whole build moves at once and nothing is left on an alias.

A test should generate the DDL for the datablock table and compare it with what was generated before. The column types and lengths must match, the seven foreign-key names must be present, and the VOZIDLA key must cascade on delete. A second check runs the record-loading query for a user without rights to all drivers. It should confirm the SQL still contains a LEFT JOIN to the user-group table together with the group-ID condition, and that a user with full rights gets no such join.